The documents journal code that exports tax invoices to the RS e-invoicing service, and builds the journal's filter dialog, no longer compiles against the current shared GE and UI libraries. It still uses older names for the client buffer size, the invoice state values and the drop-down control type. The code needs to build again against those libraries without any change in behaviour. Export and send must keep setting the same invoice states. The "already sent" check must still skip invoices past the created state. The document state filter must keep its defaults.

Right now the export routine opens an eInvoicingClient with Core.GE.eWayBillsClientBufferSize.MAX_RECEIVED_MESSAGE_SIZE and RSIdentity.GetRSIdentity as the identity callback. After an invoice is created, it sets objDoc.RSInvoiceState to RSInvoiceStates.Sent when the returned Invoice.Number is positive. Otherwise it sets RSInvoiceStates.Created, and it writes the matching log comment. The send routine skips documents whose RSInvoiceState is greater than Created and reports DocAlreadySendInvoice for them. Once a send succeeds with a positive number, it marks the document as Sent. The filter dialog keeps the result of AddDropDownControl in a variable typed as IDropDownControl and then sets its Code.

The cause is not a logic fault in this file. The libraries it depends on now use different names. The buffer-size member is now Big. The invoice states are now CreatedState and SendedToBuyerState. AddDropDownControl is now used as returning DropDownControl, and the report dialogs touched in the same effort also type it that way. Because of this, the file fails to build, not to behave. So my job is to bind to the new names and keep every branch exactly as it is.

I could bring back compatibility aliases in the shared libraries instead, such as old enum members or an interface. That would keep two vocabularies alive, and the other call sites are already moving to the new names. The simplest fix is to use the new identifiers directly: SendedToBuyerState wherever Sent was used, CreatedState wherever Created was used, Big for the buffer size, and DropDownControl for the local variable. The odd spelling "Sended" belongs to the library, and I use it as the library spells it.

One edge case needs care: the check objDoc.RSInvoiceState > CreatedState depends on the order of the enum members. I should confirm in the library that SendedToBuyerState, and any later states, still sort above CreatedState. I should also confirm that the stored numeric values did not change, because RSInvoiceState is saved with each document and old records must still read correctly. The buffer size also needs a look: I am only assuming that Big is the large setting MAX_RECEIVED_MESSAGE_SIZE used to give. If it is smaller, large invoice responses might fail. For the drop-down, I should check that DropDownControl still exposes a settable Code, so the DraftOrProcessedState default and the stored DocState restore keep working.

Beyond this file, any other code that still refers to the old state names or the old buffer-size name will fail to build in the same way, so the whole solution needs a full build. A test should cover three things. First, creating an invoice with a positive number records the sent-to-buyer state and the RSCreateInvoiceAndSendBuyer comment. Second, creating one with a zero number records the created state. Third, sending skips documents already beyond the created state and updates the others to the sent-to-buyer state. A light dialog check should confirm that DocStates defaults to DraftOrProcessedState when no stored value is used.